On a registration's detail page, the tax (invoice) grid shows only the invoice records. It doesn't show who registered or how to reach them. Staff want each invoice row to carry the registering member's name and company phone, so they can check or follow up on an invoice without opening the member record.

QueryTaxRegistByMRID currently selects only Register_Invoice columns, filtered by RegisterID = @MemberRegisterID and ordered by ID. The invoice row holds the registration ID but not the member, so the member's name and phone can't be read directly. I need to go from the invoice to Register_MemberRegister on M.ID = A.RegisterID, and from there to Register_Member on B.ID = M.MemberID, and add B.MemberName and B.EntPhone to A.*.

I'll use left joins with NOLOCK, matching the existing query style. That way an invoice whose registration or member is missing still appears, with null name and phone, and the grid never loses rows. The filter and ordering stay as they are. I'm probably not going to rename these columns; the grid can bind to them directly, though I still need to check that the page's column setup shows them. A test should save a member with a known name and EntPhone, create a registration and an invoice for it, call GridTaxRegist, and assert that both values appear in the output.